Layer width currently has two names on the layer model: the real `Width`, and a second `Weight` property that only forwards to it and is excluded from JSON. The layers panel reads and writes through `Weight`, so the same value is handled under two names. That makes the code harder to follow and easy to get wrong when someone changes one name and not the other. The model should have a single width property that the panel uses directly. Behaviour and saved data must stay exactly as they are. The local names in the panel code that read as misleading or opaque should also be cleaned up.

Today `LayerInfo` stores `Width` and also exposes `Weight`, a `JsonIgnore`d pass-through documented as the settings dialog's name for `Width`. The layers panel uses that alias in two places. It fills each grid row's `Weight` from `layer.Weight`, and when applying settings it writes `l.Weight = layerData.Weight` back onto the matching `LayerInfo`. Since the alias only forwards, every read and write already lands on `Width`. Serialization ignores the alias, so only `Width` is persisted.

I want to drop the alias and have the panel use `Width` directly on `LayerInfo`. The alternative the code suggests is to rename `Weight` to `Width` everywhere, including the row view model and `layerData`. That would also mean touching the dialog and the grid bindings, and "Weight" is the name the dialog uses for this setting. So I leave `Weight` on the row and dialog side. The mapping between the two names then happens at the two points where the panel crosses into `LayerInfo`. Other code in the project may still call `LayerInfo.Weight`. The build will find it, but I still need to check for uses that the compiler won't catch, such as string-based bindings.

While I'm in this code I'll fix some local names. `firstRow` in the settings-apply loop is really `this.rows[i]`, not the first row, so it becomes `row`. The single-letter `l` and `u` become `layer`. `layerAvaColor` in `CreateColorImage` has an unclear prefix, and the value is an Eto color, so `etoColor` fits. The `dataStore` local only copies `this.rows` before the direct rebind, so I can assign `this.rows` directly. The comment explaining why the grid is rebound directly rather than through `RefreshGrid` still applies.

None of this should change behaviour. When a row has no matching entry in `WireManager.Wires`, only the row is updated, the same as now. `IsActive` and the pending-layer logic are untouched. A test should check three things. Rows built from layers show the layer's `Width` as their weight. Applying settings to a row with a matching layer updates that layer's `Width`, name and colour. The saved state still serializes only `Width`, with no new or missing field.